In CircusHouseWindow's entry-point selection loop, the bit for the current entry sits in a local called `flag`. Yet it ends up in `param.useFlag`, and the loop also ORs it into `used`. The generic name hides what the bit means. Please make the name match the field it feeds, with no change in behavior.

In the loop over `m_EntryPoint`, each index `i` builds the bit `1 << i` and stores it in a local named `flag`. That bit is checked against the `used` mask to skip taken entries. Once an entry is chosen, it is ORed into `used` and copied to `param.useFlag` on the new `RoutineParam`. Later code probably clears the entry by that `useFlag` value. Calling the local `flag` hides that it is the same value, so I rename it to `useFlag` so the bit can be followed by name from the mask check through to the parameter.

It is a plain rename within one method. `param.useFlag` is a member access, so the local does not clash with it. The three places that use the local are the `used` check, the OR into `used`, and the assignment to `param.useFlag`, and all three must change together. The logic, bounds and the `1 << i` computation stay as they are. A test only needs to confirm that entry choice and `param.useFlag` values are the same as before.